There is no test for a returning player who gets two paid share invites accepted while the app is paused. After a restart, the league should count two rewarded invites, and the second invite slot should show as rewarded. Without a test, a regression in this flow would go unnoticed.

Today's tests cover the single-invite paths. Nothing checks what happens when two friends accept a "Share Native" invite while the game is paused. The risk is that only one acceptance gets credited, or that both land on the same slot, so slot 1 never reaches the rewarded state. I'll write an integration-style test in the same style as its neighbours. It boots a returning player and broadcasts OnApplicationPause. Two different OtherPlayer users then accept invites through BackendServer, and the test restarts. After the restart it asserts that GetRewardedLeagueInvites returns 2, that GetInviteSlotState(1) is InviteState.Rewarded, and that AssertNoErrors passes.

I assume slots are zero-based, so index 1 is the second slot. I still need to check that against LeagueController. If the counting turns out to be wrong, this test will expose it, and the fix goes in the controller. I'm adding only the test here, not changing any production code. The test must use two distinct inviters, because two acceptances from one player might be deduplicated and prove nothing.